The validate-code image builds itself from whatever the query string says. Any client can ask for a one-character code with no noise in a large plain font, which makes the image pointless as a check that a person is reading it. How hard the code is to read should be decided by the site, not by whoever requests the image. Callers may still choose the image width and height. Separately, each request leaves graphics objects undisposed, which wears on a busy server. Query values for the other settings should no longer change the image.

Today `Page_Load` reads `CodeLen`, `Fineness`, `FontFamily`, `FontSize`, `FontStyle`, `PosX` and `PosY` from `Request`. Each one overrides a field default, such as `codeLen = 8`. It then creates the code, which goes into Session before drawing, and draws noise and text onto a new `Bitmap` that it saves as a GIF to the response. The image size also comes from the request. Anyone fetching the page can set the noise, length, font and position, so the client controls how hard the code is to read.

I want the difficulty settings to belong to the site but stay tunable without a rebuild. So I keep the same keys and read them from `ConfigurationManager.AppSettings` through a `NameValueCollection` field named `settings`. The parsing blocks stay as they are, with only the source swapped. I could drop the parameters and hard-code the values, but operators would lose the knobs. I could clamp the query values to a range, but then the client still chooses within that range, and the easiest end of it is what a reader would ask for. `ImgWidth` and `ImgHeight` stay on the request. Size affects layout on the calling pages and does little to readability. I also update the field comment so it says defaults cover a value missing from either source.

Edge cases follow from reusing the parsing. A missing key leaves the default in place, as before. An entry that does not parse behaves like a bad query value did: the existing comment says it throws to the caller, so no image is produced. That failure now hits every request until the config is fixed, not just one request with bad input. `FontFamily` is still taken unchecked, and `PosX`/`PosY` can still push text off the image, but now only the site can set them. Any page whose `img` tag passes these parameters will have them silently ignored. Those pages need a look, and probably their values belong in appSettings.

The second problem is disposal. The `Bitmap` in `Page_Load` is never disposed. In `DrawValidateCode`, the `Graphics` from `FromImage` and the `Font` are also left open. These hold GDI+ handles that wait for finalization. I wrap the bitmap in a `using` block around the noise, text and save calls, and put `using` on the graphics and font in `DrawValidateCode`. `DisturbBitmap` probably creates its own `Graphics` too, and it still needs a look. Order matters: noise first, then text, then save. All three must happen inside the bitmap's scope.

Nothing else has to change for the code flow. Session still receives the code before drawing. The pages that check the code are a separate concern and work from Session either way.

A test should show that the query no longer controls noise. It should request a large image, say 400x200, with `Fineness=100` on the query, which previously meant no noise. It should decode the GIF, count the pixels whose brightness is below 0.5, and assert that the dark share is well above zero. A clean image with only text would fall far below that. Together with the existing check that the width honours the query, this pins both halves: size from the client, difficulty from the site.